Calling DeleteDynamicAttributesByNames from .NET with more than one name doesn't work as intended. Today the parameter takes a single string by reference and marshals only that string as a BSTR, so the host, which reads sCount contiguous BSTRs, can't get the rest of the batch. Callers should be able to hand over an ordinary string array and have every name delivered. The signature should stay consistent across all the interop definitions that declare this method.

Right now pbstrAttributeNameArray is declared as a ref string with MarshalAs BStr. The interop layer converts exactly one managed string into one BSTR and passes a pointer to it. The host, though, reads sCount BSTRs starting at that pointer, and only the first is a real marshaled value. Nothing puts the following names next to it, so any batch larger than one can only be read correctly by accident. The doc comment admits as much by describing a contiguous run starting at the referenced string.

I'll change the parameter to a string[] marked LPArray with ArraySubType BStr and SizeParamIndex = 2, which points at sCount. The marshaler then allocates a block of BSTR pointers, converts each element, passes the block, and frees it afterwards. I considered keeping the ref form and having callers build the block by hand through an IntPtr. That would push allocation and freeing onto every caller. The id-based DeleteDynamicAttributes still uses ref short and I'll leave it alone here. Since sCount is a separate argument, callers must keep it equal to the array length, or the count and the array disagree.

The same declaration appears in several other interface definitions. Each one, with its comment, needs the same edit so they don't diverge. Every call site probably passes ref someString today and will need to pass an array instead, so those still need a look. A test should delete two or three attributes by name in one call and check that psCount and the per-attribute results cover every name. It should also check that a single-element array still works.